ECG capture misbehaves in two ways. Larger sample values decode to wrong millivolt readings, because the arithmetic overflows before it becomes floating point. After a failed read, starting capture again tries to reconnect to an "HRV-01A" device instead of the "ECG-01A" unit and leaves the old handle open, so recovery fails. Readings must be correct across the whole range, and restarting must reconnect.

In the sample decode, the three bytes are block-copied into data, and data[0] * 5000 is probably computed in int before the division by a double. With 0x100000 (1048576) counts, that product is about 5.2 billion. This is beyond int range, so it wraps and gives a wrong value, even though the comment says it should be about 56.8 mV. Both branches have the same flaw. Writing 5000.0 moves the multiply into double. That is the smallest fix, and it avoids casting or reordering. In getData's restart path, when OK() is false, the code calls init_usb("HRV-01A"), but this capture only runs with the ECG-01A device. Also, init_usb assigns a new FTDI without closing the device it already holds, so the earlier handle stays open.

I'll close any non-null device at the top of init_usb. A null check covers the first call. I'll also pass "ECG-01A" on reconnect. The read and send failure paths in the FTDI wrapper probably also need to close the handle unless the driver reports it as not opened. A test should check the decode of 0x100000 and 0xF00000, the fault status after a failed read, a reconnect that then keeps capturing, and that the failed device was closed.